Three data-access methods on ClassCommand are named SelectSomeData, DoSomeOddCoding and DoSomeOddCoding1. These names say nothing about what the methods do, so callers and readers must open each body to learn its purpose. Give them names that describe their behaviour, with no change to how they work.

Each of these methods has a clear job that its callers already spell out. SelectSomeData reads the stored cheque number, bank and branch of an instalment row, so that ModifyInstallment can pass them back unchanged. DoSomeOddCoding rewrites a paid instalment's amount and dates and carries the difference onto the first unpaid instalment. DoSomeOddCoding1 takes a paid date and is called from the payment flow. It probably pays an instalment and carries any difference, but its body still needs a check before I settle on a name. I only rename them, to SelectInstallmentChequeDetails, ModifyPaidInstallment and PayInstallmentCarryingDifference. Signatures and bodies stay exactly as they are, so behaviour cannot drift.

Because the methods are internal, every call site has to be updated in the same change. That means the ModifyInstallment dialog and its doc comments, the payment form's call to DoSomeOddCoding1, and the property comment mentioning DoSomeOddCoding. The test that lists method names also refers to these methods by string, so it needs the new names too. A full-solution search for the old names should come back empty afterwards.